The model layer still targets the old PF.Foundation communication libraries and PF.Types, while the sensor driver has moved to the LORVINOR packages. Against the current driver the API wrapper no longer builds: result tuples expose different field names, and the grabber reset calls expect arguments. The wrapper should work against the LORVINOR driver and keep its behaviour: read device information and firmware version, fetch dynamic containers, and clear buffered data when a connection opens. Without this the app cannot talk to sensors through the current driver.

Today the wrapper imports PF.Foundation.Communication.Vsx.Message and PF.Types. It reads driver results through res.success, res.result and res.timestamp, and calls ResetDynamicContainerGrabber and ResetLogMessageGrabber with no arguments. In the LORVINOR driver the result tuples name these parts state, container and missingFrames, and both reset methods take parameters. So I switch the usings to LORVINOR.Foundation.Communication.Vsx.Message and LORVINOR.Types and rename the tuple accesses. The return shapes of GetDeviceInformation's wrapper and the dynamic-container wrapper stay as they are. The third slot of the container result is now missingFrames where it was timestamp, so I still need to check it against the method's declared return type and its callers.

For the grabber resets I pass the connection's own DynamicContainerQueueSize and LogMessageQueueSize. That keeps whatever queue depth the connection was set up with, where a hard-coded number would drift from the driver's configuration. The log reset also takes -1 as its second argument. My reading is that this means the driver's default or no limit, but that needs confirming against the driver signature. Bringing in LORVINOR.Types next to LORVINOR.VsxDriver probably makes the name Device ambiguous, so I pin it with a using alias inside the namespace. Qualifying every use would also work but is noisier.

Other model files need the same namespace switch and some small type mappings, for example the image format cast and the parameter type and value-type translation. A test should open a simulated sensor through the services, check that the firmware version is filled in, and check that container fetching and grabber resets work after connecting.